The sales invoice status counts should cover every invoice when the criteria carry no start or end date. Today a criteria with no dates may end up counting nothing or only some invoices. That leaves dashboard totals wrong. A test should cover it.

The sales invoice test already creates invoices for today. It checks that GetList and SelectCountForGetList agree for a criteria bounded to today. It never asks SalesInvoiceDB.GetTransactionCount what it returns for an empty SalesInvoiceCriteria, where both dates are unset. That case probably depends on how the DB layer treats missing dates. If an unset date were compared directly, or defaulted to something narrow, the count could quietly shrink. Related tests make the same point for purchase orders that have only a start date.

I'll add an assertion to this test. GetTransactionCount with a new, empty criteria must return exactly one row, and that row's mTotal must be at least the number of invoices listed for today. I use "at least" rather than equality because the database may hold invoices from other tests or earlier runs. Assert.Single also pins down that an undated query still gives one summary row and not an empty set. If the DB code doesn't already handle null dates, its query needs a look so a missing bound means "no bound".